The movie editor component files carry long lists of stale using directives for namespaces they no longer use, such as asset, media, video engine, localization and TaltaNia type namespaces. This clutter invites name clashes, most of all around ICommand. It also hides real dependencies and makes it hard to drop old references. The files should import only what they use and still build cleanly.

This file imports a long tail of namespaces: AdhereTools, Asset, AssetWatcher, EditCommands, UserGuidePortal, LocalizationTools, Media, the media browser and manager types, VideoEngine, TaltaNia Types, UnifiedEffects and Visitors, and the S_RTFx2Wrapper. Nothing here appears to need any of them. The kept imports are AppFramework, AppFramework.WPF, RenroTia.Api, ElromexTools, TaltaNia, TaltaNia.Commands.Sequence, Microsoft.Win32 and the System ones. With that many open namespaces, a simple name like ICommand probably resolves ambiguously, or silently to a non-WPF type, as soon as one imported assembly defines one. So I'm removing the dead imports and pinning ICommand to System.Windows.Input.ICommand with an alias. The alternative is to fully qualify every ICommand property, which is noisier and easy to miss.

The same cleanup runs across the sibling movie editor files. In one of them, SelectionType moves from PinnacleServices to Braveren.TaltaNia.SelectionType. Anything else that quietly relied on a dropped namespace still needs a look, most likely extension methods or types used only in XAML code-behind. The real check is a clean build with no ambiguous-reference errors. Command bindings should behave as before.